There is no end-to-end test for creating a contact from an email. When a user saves a new contact from the create-contact form, built from the sender of a mail, the record should exist in the CRM. It should also show up in the add-in's contacts folder in Outlook, carrying the CRM id mark and the contacts category. The existing tests cover bugs and cases but not contacts. A regression in the Outlook half of this flow could go unnoticed while the CRM half still works. A test that checks both sides is wanted.

The test class already drives the create forms through quiet subclasses. For example, QuietBugForm overrides ShowMessage to collect messages instead of popping a dialog. The tests show a form with ShowAndPlay, call Save, and inspect the EntitySendingDone result. The bug test asserts the entity type and the id handed back through that event. It does not check the Outlook side. frmCreateContact has no quiet wrapper yet. A contact test needs one, and it also needs the running add-in, so the Outlook item can be looked up after the save.

I'll add a QuietContactForm whose ShowMessage throws InvalidOperationException. I don't collect messages for contacts, because any message during this save means a validation or server failure, and surfacing it immediately gives a clearer failure than a later lookup miss. Inside RunningAddIn.Start, I wire EntitySendingDone to the proxy object's HostItemUpdatingService.SetOutlookItemFromResult. I'm probably mirroring what the real ribbon handler does; that still needs a look. The EmailInfoContainer gets a sender name "Grace Hopper" and a fresh GUID-based address. The GUID keeps repeated runs from colliding in the shared folder or the CRM table, and lets me use Single on Email1Address.

The test should pin down several things. Exactly one ContactItem with that address exists in the ElrorenContacts folder under olFolderContacts. Its LastName is "Hopper", which checks that the sender name is split correctly. OutlookItemsMarkingHelper.GetCRMIdMark equals the id returned by the save. Categories equals the category mapped for the Contacts plural module. On the server side, the Contacts table row with that id has last_name "Hopper". This needs new usings for the OutlookOriented namespace and aliases for the interop ContactItem and OlDefaultFolders. I use aliases rather than a namespace import, to avoid clashing with the CRM contact types.